The skip checks for blank entries in the leader-skill target lists (unit, breed, sex, shot) use a confusing double negation. Readers have to decode it to see that empty strings are skipped. I want these conditions to read plainly, with exactly the same behaviour, so future changes to the target parsing are less error-prone.

In the loops over targetUnit, targetBreed, targetSex and targetShot in QuestLeaderSkill, each element is skipped when its Length is at most zero, when `!(x != string.Empty)` holds, or when it is null. That middle clause is just a roundabout way of saying the element equals string.Empty. The logic is correct, but the negated inequality makes the guard look like it does something subtler than it does. That is unhelpful right next to the "int.Parse throw" comment, where the guard's whole job is to keep empty strings away from parsing. I'll rewrite the clause as a direct `== string.Empty` comparison in all four loops so they stay identical. Collapsing everything into string.IsNullOrEmpty would change more than I intend for a readability pass.

Behaviour must not shift. Empty strings are still skipped and non-empty entries still reach the code that follows. The clause order is unchanged too. Because Length is read before the null comparison, a null element would still fault before that check is reached. That ordering deserves its own look later rather than being folded into this cleanup. A test should cover arrays mixing empty and non-empty entries for each of the four target kinds and confirm the same entries are skipped before and after the rewrite.